The format toolbar's indicator buttons, such as Bold, lag one step behind. If I select text and press Bold, the button doesn't light up, because the toolbar shows the formatting from before the command ran. The indicators should match the selection as it is right after each editing command.

Right now command_PreviewExecuted calls UpdateFormatToolbar directly. PreviewExecuted fires before the bound editing command runs, so the toolbar reads the selection's formatting while it is still in its old state. That is why Bold stays dark right after text is made bold. The existing summary comment even says the buttons reflect the selection as it was before the command. I don't see a matching post-execution handler hooked up here, so the simplest fix is to stay in the preview handler and defer the update. I'll queue UpdateFormatToolbar through Dispatcher.BeginInvoke at Background priority. The current command finishes synchronously first, and the refresh runs once the dispatcher gets to background work.

The deferred call runs on the UI thread, so the toolbar can be touched safely. Several commands in quick succession may each queue a refresh. That is harmless, because each refresh just re-reads the current selection. I also need to update the summary comment to say the buttons now reflect the state after the command. A UI test should select text, execute the bold command, let the dispatcher drain, and check that the Bold indicator is lit. It should also check that toggling bold off clears the indicator.